The xUnit journey tests in pribeRel.Tests have method names that begin with codes such as J3_, J13_, J15_, J17_, J19_, J20_, J35_ and J38_. The codes say nothing about what a test checks. They make the test runner output harder to scan, and they tie each test to an outside numbering that may drift or be dropped. Each test should be named only by the behaviour it describes, for example ForgottenPassword_AsksThenGoesToTheWelcomeScreen. The tests should still run and assert exactly what they do today, so the rename changes readability and nothing about coverage.

Each journey test here is an xUnit [Fact] with a name made of a "J" number prefix followed by a behaviour description. Examples are J3_ASystemMessageThatIsNoOutage_IsShownOnTheDashboard_AndDismissed and J38_ADeadEndShipsTheLogToTheServer. The bodies drive a device through Run, JobTests.Run or a HostRun, using a starting state such as "registered" or "connection_lost" and a sequence of tap, swipe, check and back commands. The bodies are fine. Only the names carry noise. The prefix duplicates an outside index, and the descriptive part already says everything the name needs to say.

The fix is a pure rename: I strip the J-number and its underscore from each method name and leave the rest of the name untouched. I thought about mapping the numbers to something else, such as an xUnit Trait or a DisplayName, but that would keep the outside numbering alive in another form. Since the goal is to drop it, a plain rename is the smallest honest change. I am not touching command strings like "tap ActionTableBaseViewCell_Root#16" or the LogIn array. Those belong to the behaviour and have nothing to do with naming.

I need to check edge cases. Removing the prefix must not produce two methods with the same name in the class. The descriptive suffixes are all distinct, so that holds. Names starting with a letter are still valid C# identifiers; for instance, ADeadEndShipsTheLogToTheServer begins with "A". The ordering of tests in runner output will change because it sorts alphabetically, but xUnit does not depend on method order, so nothing breaks.

Other places may refer to these names, and I still need to look for them. CI filters, scripts or docs might select tests with a filter on "J13" or on the full method name. The other journey test classes probably use the same J-prefix convention, and the rename should cover them too so the suite stays consistent. I'll grep the project for "J[0-9]+_" to catch the rest. ForgottenPassword_AsksThenGoesToTheWelcomeScreen calls JobTests.Run explicitly instead of the bare Run the other tests use, apart from ADeadEndShipsTheLogToTheServer, which builds a HostRun. That suggests this class either inherits from JobTests or sits next to it. I'll leave that as it is, because it is unrelated to naming.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of facts as before and that each renamed test passes, or fails, exactly as it did under its old name. If a runner filter by name exists, it has to be updated and confirmed to still select the intended tests.